Cloning code in TypeReferenceContext still goes through cryptically named members (_g852._g412 and a per-constraint _g412), which hides the fact that it is copying anything. The copy paths should read plainly as cloning, through the ordinary clone helpers, so that maintainers can follow them.

The copy property on TypeReferenceContext does a MemberwiseClone. It then deep-copies TypeParameterConstraints through _g852._g412, passing each element's _g412 as the element copier, and copies ParentNames the same way with a null copier. The constraint-gathering loop further down also calls constraint._g412 before running _g2479 on the copy. These opaque aliases obscure intent. In Parameter, _g412 is just a forwarder to Clone, and I am dropping it. Converter now uses lineConverter.Copy.

I am pointing these call sites at CloneExtensions.Clone and at each constraint's Clone, not adding yet more aliases. I am keeping the same arguments, including the null copier for ParentNames, so behaviour should not change. I still need to check that the constraint type (_g2475) exposes Clone with matching semantics, and that no other callers of the removed _g412 members remain. A test should confirm that mutating a constraint in the copy leaves the original untouched.